The S3 storage code leaks HTTP responses and does not survive retries cleanly. When a file download is retried, each attempt's response stays open, and so does the response of the last attempt after the download ends. The MD5 HEAD check creates an HttpClient and a response and never releases either. A stream download that gets an error status throws without closing the response. An upload can close the caller's stream, so a retry has nothing left to read. Under load this holds connections and handles open, and it breaks retried uploads. Every response should be released, and the caller's upload stream should stay open.

In the file download path, `retry.ExecuteAsync` wraps a delegate that calls `_client.GetWithRetryAsync` with `ResponseHeadersRead` and then checks MD5 and length inside the delegate. When a check throws and the policy retries, the response from that attempt is dropped without being disposed. Because the body is streamed, the connection probably stays tied to it until finalization. The response from the final attempt is also never disposed once the method returns or throws. I want one local, `attemptResponse`, that holds the latest attempt. Each new attempt disposes the previous one first, and a `finally` after the existing catch blocks disposes the last one. The `response` variable returned from the policy is that same object, so disposing `attemptResponse` also covers it. I need to check that nothing after the try reads the response body past that point.

`CheckIfMD5ExistsInS3` builds a fresh `HttpClient` around an `HttpDiagnosticHandler` on every call and never disposes the client or the response. It has to keep its own client, because it deliberately uses a default token so the caller's cancellation does not reach it. So I keep that design and wrap both the client and the response in `using` blocks. The success branch still returns `ExtractMD5(response) != null` and the failure still throws `HttpRequestStatusException` with the status code, now from inside the using blocks. One thing needs care: disposing the client while the task from `SendWithRetryAsync` is still pending would be wrong. That does not happen here because it is awaited inside the using.

In `GetStreamAsync` the response cannot go in a `using`, because its content stream is returned to the caller and must outlive the method. So I dispose it only when `IsSuccessStatusCode` is false and its body will not be read. After that, `EnsureSuccessStatusCode` throws as before. That method needs only the status code, so calling it after dispose is fine.

For uploads, the transfer request takes `InputStream = stream`. If the SDK closes that stream after the first attempt, a retry fails, and the caller also loses a stream it owns. Setting `AutoCloseStream = false` leaves closing to the caller, which already owns the stream. The retry helper in the shared HTTP library gets a similar fix: failed responses are disposed once a new attempt starts. The helper's exception type now also serializes `StatusCode`, and that matters for the `HttpRequestStatusException` thrown here.

Tests should pin down the following. A download that fails its MD5 check on the first attempt and succeeds on the second disposes the first response. The final response is disposed on success, on a thrown check, and on cancellation. The HEAD check disposes its response for both 2xx and error statuses and still throws with the correct status code. `GetStreamAsync` with a 404 disposes the response and still throws `HttpRequestException`. After an upload, the caller's stream is still open and readable.